The online battle tests assume the PvP button always starts the kill mode. The lobby now chooses the time-limited mode whenever the kill mode is closed, and whether it is open depends on the server's clock and the weekday schedule. These tests should cover the kill-mode match and refusal flows on any day they run, instead of passing or failing by the calendar.

Both tests build their mock server from LoginJobTests.LoginScript plus an "on 1100" handler that either refuses the match (i8:-4) or accepts it (i8:2) and then streams the battle. Nothing in these scripts pins down what the heartbeat (1004) reports as the time. The client now decides between kill and limit mode from that clock and the survivalOpenLimit_w schedule, so the mode would follow whatever time the client ends up with. On a day when the kill mode is closed, btnPvp would take the limit path. The new BattleModeTests case shows that path leads to a different 1100 request and a countdown HUD, which these scripts were never written for. That case needs the kill mode closed, so a global change to LoginScript would probably be wrong.

I'll append a handler to the scripts of both tests that answers 1004 with a fixed u64 timestamp for a Saturday at noon, since the kill mode is open on Saturdays. Noon keeps the same weekday across the usual timezone offsets. I'm choosing this over patching the schedule table or forcing the client's clock from test code because it drives the decision through the same protocol the real server uses. The refusal test needs the clock too: its refusal should come back to a kill-mode request, and the message should show while the client stays in the lobby.